Expedition maps beyond the first two can't be loaded in the headless battle tests. Once a player's record goes past the second map's last door, the expedition screen should show the third map with the login's levels 7 to 9. A test should confirm this so later map progression is covered.

Right now the prefab table that the test host uses gives the ExpeditionMap special handling only to Expedition_00 and Expedition_01. So when a player's ExpeditionRecord goes past the second map, the expedition screen probably fails or shows the wrong thing under test. I'll register Expedition_02 and Expedition_03 with the same SpecialPrefabs.ExpeditionMap handler, because they use the same kind of map prefab. I'm adding Expedition_03 as well so the next map doesn't run into the same problem.

For the test, I'll extend the existing battle-mode scenario after the reward screen. It goes back to the lobby and sets both ExpeditionRecord and expeditionManager.oldRecord to 6. Setting both should keep any progression animation from getting in the way. Then it taps MenuPanel/Expedition, lets frames run, and collects the ExpeditionStage doors under Expedition_02. The assertion is on the exact ordered level IDs 900507, 900508 and 900509. That checks which map was chosen and also the order of its doors.